In the panel code, some local variables have misleading names. In PanelOrders.Add a single OrderItem is called `items`, which reads like the `mItems` collection. Similar leftovers appear in the statistics and test panels. Rename them so each name matches what it holds, with behaviour unchanged.

PanelOrders.Add gets an OrderItem from the pooled GameObject and stores it in a local called `items`. It then calls Set or SetTutorial depending on Tutorial.mActive. It appends the item to mItems and moves it before the first entry whose mOrder.mAvailableTime is strictly later, or leaves it last if there is none. Because the local is plural, lines like `mItems.Remove(items)` read as if a whole collection were being removed, which invites a misreading of the ordering loop. I rename it to `orderItem`, matching the type. I keep the logic exactly as it is, including the strict greater-than, which leaves an item with an equal time after existing items.

The same cleanup applies in the other panels. PanelStatistics calls its StatisticsItem `taskItem`, which becomes `statisticsItem`. PanelTest uses `orderCar4` for an order generated from any car, which becomes `order`. These are local renames only, so there is nothing new for a test to cover. Existing behaviour, especially the sorted insertion, should stay the same after a compile check.